Two main-window flows have no automated coverage, so a regression in either would go unnoticed. The first is searching a folder for models and adding the results to the open project. The second is the Tools > Options dialog. The search test should show that searching a working folder for ZalvaNexAP models and confirming adds the model found on disk to the project. The Options test should show that confirming the dialog updates the default project folder, the default model folder, the output encoding and the auto-save behaviour. The test fixture should contain whatever a model search needs to recognise the sample model.

The test fixture builds a temporary tree with a lib folder, the add-in file, a Line.xmdx model definition and a Line.asd directory. That directory is empty today. An existing test already expects the selective-import macro to receive ModelPath with "\options.def" appended. The model search probably identifies a ZalvaNexAP model by the presence of that file inside the .asd folder, so I will write an empty options.def there. This needs checking against ModelSearch. Without it the search may find nothing, and the new test would fail for a reason unrelated to the flow it is meant to cover.

For the search test, I first create a project with APProjectNode.createNewProject. Then I open the search through mnuModelSearch, get the form back from the main window, and drive its controls by name with Controls.Find. I set txtPath to the work folder, pick rdoZalvaNexAP and press btnSearch. The search appears to run in the background and enable btnOK once it finishes, so I poll with Application.DoEvents until btnOK is enabled or 20 seconds pass. A fixed sleep would either be flaky or waste time. After OK, the project's first node should be an APModelNode whose model PathName equals ModelPath.

The Options dialog is modal, so clicking mnuToolsOptions blocks the test until the dialog closes. I queue the interaction with BeginInvoke before the click. That delegate fills txtProject, txtAPModel, txtAMModel and cboOutFormat, clears chkAskToSaveProject and presses cmdOK. When Click returns, the dialog should no longer be visible. APEnvironment.defaultProjectDirectory should match the work path with forward slashes turned into backslashes, which guards against a normalisation edge case. DefaultAPModelDirectory should be the models subfolder and EncodingFormat should be "UTF-16 Little Endian". Clearing the "ask to save" box should leave AutoSaveProjects true, which pins down that inverted relationship.

APEnvironment appears to hold process-wide state, so I reset EncodingFormat to "UTF-8" at the end of the test so other tests do not inherit UTF-16 output. The folder settings are also changed. I should check whether setup already resets them or whether they need restoring too. Both tests rely on the existing Click helper and on the form exposing FindModelSearchForm and Program.options. If those accessors do not exist yet, they have to be added alongside the tests.